The Settings class in Parcels.classes has grown into one large file. It mixes the main configuration (database file, layers to process, label colours, translation file) with application-wide options: the helper layers REMARK, INTERFERENCES and temp, their ACI colours, the language file name, and an empty placeholder for adding project types. I want those application-wide options kept apart from the core settings, where they are easier to find and maintain. The class's public shape and its JSON round-tripping must stay the same for callers.

Right now Settings is a single COM-visible class with AutoDual interface. It has an explicit empty constructor for JsonConvert, and its property region holds DBFile, LayersToProcess, the label colours and TransFile. Alongside those sit FileLanguage, ACIRemarkColor, ACIInterferencesColor, ACITempLayerColor, RemarkLayer, InterferencesLayer and TempLayer, plus an AddProjectType method with an empty body. I plan to make Settings partial and move the helper-layer names, their colours, the language file name and the project-type method into the other part, which already has its own summary and a public parameterless constructor. The empty constructor has to come out of this file; otherwise the two parts would both define Settings() and fail to compile. I prefer a partial class over a separate options object because callers, COM consumers and the JSON serializer all address these as plain properties of Settings, and nesting them would change both the serialized shape and the COM interface.

Some details need care. The other part gives RemarkLayer a default of "PRC_REMARKS". I should check that the default-settings generator in this file doesn't assign conflicting values, and that deserialization still overwrites defaults from the settings file. Each moved member must appear exactly once across both parts. The ComVisible and ClassInterface attributes stay on this declaration and apply to the merged class, so the other part probably doesn't need to repeat them, but that is worth a look. A test should serialize a Settings, deserialize it back, and confirm that every property, moved or not, round-trips. A second check should confirm that a new Settings() gets RemarkLayer set to "PRC_REMARKS".